The abstract base class in this file serves as the shared thought lookup dictionary, used by several services to resolve thought ids to Thought objects. Its name is an unreadable run of underscores and x's. That makes the class hard to find, discuss, and subclass correctly. Other classes across the project are being given meaningful names in the same pass. This class should get a clear, descriptive name that matches its documented purpose, with no change in behaviour.

The generic abstract base class is constrained on TThought, which must derive from a base thought type and implement IKeyedItem<Guid> and ITypedEntity. Its summary comment says it is a look dictionary for Thoughts, used by multiple services to get Thought objects from thought ids. Its identifier is meaningless, though, and so are its constructor's name and the base-type reference on the concrete subclass further down the file. I'll rename it to ThoughtLookUp because that follows the wording of the summary and matches the naming of the sibling renames, such as MapContextBuilder, LocalSyncJob, ProgressEventArgs and CreationResult. I'm keeping the generic parameter and all of its constraints exactly as they are.

A C# constructor has to carry the class name, so the parameterless constructor changes with the class. That constructor calls an initialisation method, and that call stays as it is. The concrete subclass at the bottom of the file also has to point at the new base name. Other code that subclasses this type or refers to it directly probably needs the same update, and I still need to search the project for that. This is a pure rename: the members, the sync object, the logger and the overridden copy method all stay as they are. A test should therefore pin down unchanged behaviour, not anything new. The build must pass, and the existing lookup tests must still resolve thoughts by id through the subclass.